Integer inputs that pick from an enum are set up through the shared ggGHBasic helpers, but each component calls a differently named helper for the same two jobs: building the option list for the input's description, and attaching the enum names to the integer parameter. In the door panel component these are stringList and addEditorDropDown; other components use getEnumNames, formList, getOptions, Enum, checkEnumInput, setEnumNames, ValueList or SetPersistentData. Every enum input should go through one consistent pair of helpers, so the inputs behave alike and the code is easier to maintain.

In the door panel properties component, the inputs are registered in order. OperationType is at index 4 and Position is at index 6. Each one builds its description by appending ggGHBasic.stringList(strs) to a prefix. It then passes the Param_Integer at that index to ggGHBasic.addEditorDropDown with the same enum names. The window panel, marine facility, property template and sequence/time components do exactly the same two steps under other helper names. The duplication seems to come from separate helpers piling up for one pattern. A reader cannot tell whether they differ, and a fix made in one helper would not reach the others.

I will move every call site onto one shared pair: ListPaths for the description text and AddNamedValues for attaching the names. I prefer this to keeping the old names as aliases, because aliases would preserve the confusion. I will not touch anything else here. The indices 4 and 6 stay the same, the NOTDEFINED defaults stay the same, and the description prefixes stay as they are, including "OperationType" with no separator and the "|" after the Position text. Before removing any old helper, I still need to check whether its output matched the new ones. If a helper had a different separator or numbering, descriptions would change. I also need to search the project for remaining callers of every old name, including files I have not yet converted.

A test should build this component's inputs. It should check that the parameters at indices 4 and 6 are Param_Integer and carry the DoorPanelOperationEnum and DoorPanelPositionEnum names in declaration order. Each default should still map to NOTDEFINED, and the description text should still list every name.